The order-target tracker has fallen out of step with the broker's order-update and quote API. It still reacts to update actions and reads a symbol code that the rest of the broker layer no longer uses. As a result, targets for closed, deleted or re-priced pending orders may never be dropped, and quotes may never reach their orders. It should again drop those targets and match incoming quotes to registered orders by symbol.

Right now the update handler drops the target and its trailing entry when the action is Canceled, Closed, Deleted or Modify. The quote handler selects registered orders on the current broker by comparing `a.Symbol.Code` with `e.Symbol`. The surrounding broker code now uses Closed, Deleted, Changed, PendingOrderModified and Activated for update actions, and an order's symbol is compared directly with the quote's symbol. The trailing manager and OCO code are moving the same way. So I map Modify to PendingOrderModified, keep Closed and Deleted, and drop Canceled. As far as I can tell it has no counterpart in the new set, though I still need to check the enum. The comment above the check still mentions cancel and modify, so I should probably reword it.

For quotes, I compare `a.Symbol` with `e.Symbol` directly in both the early-return check and the `Where` that builds `orders`. That keeps the two filters the same, so the early return and the later `orders.Count == 0` guard stay consistent. Both still lock `_orderToTarget`. Tests should pin down three things. A Closed, Deleted or PendingOrderModified update for a registered order removes both its target and its trailing entry, matched by broker ID and ticket. A quote whose symbol matches an order on the current broker reaches processing. A quote for any other symbol returns before any list is built.